A few logging paths in the VisiQuick bridge hold a value in a local variable that is used only once, right away, to build a log line. That makes them noisier to read. Tidy these spots so the log calls read directly, and keep the logged text and behaviour exactly the same.

In the request path, the else branch builds the VQDDE command with VisiQuickCommandBuilder.BuildCommand(request), stores it in commandForLog, and passes it to Log only once. The image transport failure path does the same with imageKey from BuildImageTransportFailureKey(request). Neither local is read again before the next statement. So I can inline both calls into the string concatenation, and each call still runs exactly once, at the same point. The log text stays identical. I am not moving the builder call out of the else branch or caching it, since that would change when it runs.

Related cleanups elsewhere go together with this one: inlining a GlobalSize(handle).ToUInt64() temporary, and dropping initial values from lastResult and lastText. That second one still needs a look. The compiler's definite-assignment check only passes if every path assigns both before reading them. No behavioural test is needed. A build plus a check that the log strings are unchanged covers it.